Some tests drive pages that open file dialogs or message boxes: the settings export and import pages, and the report viewer's export. Today they cannot go through those pages the way a user does. Under Mono the dialogs are modal and block the test, so the tests call internal methods with a file path instead, and the real button handlers and dialogs are never exercised. The tests need a shared way to answer each file dialog with a chosen file and to close the message box that follows, so they can click the real buttons.

Right now the settings test reaches into ExportSettingsPage by reflection. It calls InitializeSettings and waits on it, ticks _selectAllCheckBox, then calls ExportCheckedItems with the path. That skips _exportButton_Click and its SaveFileDialog. The report viewer export has no test, because ShowExportDialog opens a modal dialog. Under Mono a file dialog runs as a modal form called "DialogForm", and its "owner" field holds the FileDialog. So the answer has to come from inside the UI thread's message loop while the dialog is up.

I plan to add a helper beside the existing reflection answering helper in this test file. It starts a WinForms Timer at 100 ms that looks through Application.OpenForms for visible modal forms. When a form is a DialogForm, it fills FileDialog's private fileNameComboBox with the file and clicks openSaveButton, the same as a user typing a name and pressing Open or Save. Any other modal form, such as the confirmation MessageBoxEx, gets closed. Returning the Timer lets callers dispose it with a using block. I choose a timer over mocking the dialogs because a timer exercises the real handlers, including any default extension, like the PDF filter adding ".pdf".

One edge case is MessageBoxExForm, which loads its icon from libWin32.so. Mono looks for that library next to the shadow-copied Core.dll, so I copy it there from the assembly's CodeBase folder if it is missing. I snapshot the open forms with ToArray before closing any, since closing changes the collection. The tests should pin that the export writes the file the importer reads back, through both the command-line import and the Import page. They should also check that the viewer writes a file at the name plus ".pdf" that starts with "%PDF-1.4".